The auto refresh editor (269) has no parameter-menu identifiers for setting data and points. That covers assignment by end and by points, the setting data batch and the point batch. Without them those editor screens cannot be told apart or wired into the common parameter menu handling.

The common parameter enum in Mileria.GXW3.WorkWindow.Parameter.Common ends at RefreshBatchSetting = 46, which belongs to the network link refresh editor. The auto refresh editor needs four more menu kinds: an auto refresh parameter view, an auto refresh point view, a batch parameter view and a batch point view. I add them as 47 through 50, after the last existing member, so no existing value shifts. That matters if these numbers are stored or compared anywhere. The new names follow the MENUTYPE_PARTS_EDIT_* style rather than the PascalCase of their neighbours. That is probably deliberate, to match identifiers used elsewhere in the project, but I should confirm it.

One summary comment describes all four entries, but it documents only the first of them. The other code that switches on this enum still needs a look, because any switch or lookup table keyed on it must handle the new values, or the editor will fall through to a default. A test should check that the existing values stay unchanged and that each of the four new menu types leads to the right editor view.